Searching a list by block number only matches if the block number is stored in uppercase. For example, "shop" does not find "Shop 1". Typing in a search box after the list failed to load also crashes the app. Search should ignore case on every field and should never crash.

In SearchinListView_TextChanged, the filter uppercases the typed text. The member name is uppercased before the comparison, but blockno is compared as stored. Block numbers like "B-202" still match, but one with lowercase letters, such as "Shop 1", never matches a search on those lowercase letters. The fix is to uppercase blockno as well, the same way membername already is. Several other views copy this handler, so each of them needs the same fix. The voterid comparison in the voter view probably has the same problem and still needs a look.

The crash happens because ListViewData stays null when the load fails. The handler then calls Where on it. The simplest fix is to return early when ListViewData is null, so the list is left alone. I'll also surface load and save failures in an alert instead of swallowing them. Tests should cover a lowercase search finding "Shop 1", and a search after the API is stopped not crashing.